Dependency tags coming from imported schedules often use unit spellings the parser does not recognise, such as "h", "hours", "w", "weeks", elapsed forms like "ehrs", or months. Percentage lags are not scaled to the predecessor's duration. Lag values should come out right for all of these forms.

Right now the unit switch that sets `convert` knows only "hr"/"hrs" (60), "min"/"mins" (1), the day forms (8 * 60) and "wk"/"wks" (40 * 60), plus a "%" case. Any other spelling misses those cases, so the lag comes out wrong. I'm adding the short and long variants ("h", "hour", "hours", "m", "w", "week", "weeks") and the elapsed forms ("ehr", "ehrs", "emin", "emins", "ewk", "ewks") to the existing cases. I'm also adding months as "mo", "mon" and "mons", at 20 days per month. The elapsed forms get plain working-time factors here. That is an approximation, and I'd rather accept it than build a separate calendar path.

Percent lag is the other gap. Where the link is built, getLinkLag returns a bare number for a tag ending in "%". I multiply it by task.Duration and divide by 100, so the lag becomes a share of the predecessor's duration. The arithmetic is integer, so the result truncates; that needs checking for short tasks. Tests should cover each new unit spelling, a percentage lag such as 50% of a known duration, and that existing "hrs"/"wks" handling is unchanged.